In the Locations property sheet, edits take effect as soon as they are made. Removing the open location switches the open location right away, and cancelling the dialog does not bring back deleted locations or drop newly added ones. Edits should stay pending until the dialog is accepted. Accepting should save the location list and make the selected location the open one. Cancelling should undo every add and delete.

Right now SaveProperties only calls StoreLocation, and RevertProperties only calls DisplayProperties again. That refreshes the controls but does not undo changes already applied to the location list, such as location.Delete(). btnRemove_Click also changes App.Instance.OpenLocation directly when the removed location was the open one, so the open location changes before the user accepts. My plan is for SaveProperties to call StoreLocation, then Globals.User.Locations.Save(), then set OpenLocation to the selected item. RevertProperties will call Globals.User.Locations.Revert(). The remove handler will only select the first remaining location, and that selection becomes the open one on accept. Doing this in one place on accept is simpler than tracking removals case by case. If no locations remain, next is null, and I need to check how OpenLocation and its listeners handle a null value.

Other pieces have to change too. The Service Schedule sheet should keep the location it displayed, so its own save does not write to a location the Locations sheet just opened, and it should save that location. The task views should update their location label and refresh on OpenLocationChanged. Tests should confirm that cancelling restores deleted locations and drops new ones, and that accepting opens the selected location.